When loading vacation limits fails, the page can report the error more than once and try to leave itself twice. An empty employee name, for example, raises one "Не удалось получить данные." alert and then the final check raises another, each followed by its own navigation back. Users see a chain of alerts, and the second pop may close a page it should not. Any failure should show exactly one error alert and go back exactly once. The limit rows (vacation types and the first, second and third vacation lists) should also render with their row layouts.

Right now every failure path in the loading method handles itself. The "NOTALLOWED" check, the empty-Fio check, the null VacationPageModels check, the catch block and the final else branch each call DisplayAlert and then Navigation.PopAsync. The two checks inside the background task queue that work through Device.BeginInvokeOnMainThread without waiting for it. The code after the try/catch still runs after a failure, so one bad response can reach several of these branches. The existing comment already says that an empty Fio can trigger both its own alert and the final one, so the page may pop twice.

I want a single private helper, Close(message), that every failure path awaits. It runs through Device.InvokeOnMainThreadAsync and checks a _closing flag. The first call sets the flag, shows "Ошибка" with the given message and pops. Any later call returns immediately. Because the flag is only read and written on the main thread, calls coming from the background task and from the catch block are serialized without a lock. I considered reordering the checks so only one can fire, but the catch block and the trailing bDateNLink branch sit outside the task and can still follow. A guard in one place is simpler than auditing every route.

Some edge cases. The in-task calls are now awaited rather than fire-and-forget, so the task waits until the alert is dismissed and the pop completes before going on to its next check. A second Close then finishes as a no-op. The flag is never reset, which is fine because the page is gone after the pop. The "NOTALLOWED" case does not trigger the empty-Fio alert, since the Fio is not empty. However, if the final else branch is also reached, only the first message is shown. The narrow-screen notice is not a failure and keeps its own alert.

Separately, the row templates (LimitsItemTemplate and LimitRowTemplate) are defined in code, so I assign them in the constructor with BindableLayout.SetItemTemplate for VacationTypesRows and the three vacation row containers, right after InitializeComponent. The markup probably needs checking so it does not also set them. Tests should cover these cases: an empty Fio gives one alert and one pop; a thrown exception gives one alert with its message; a null model together with the trailing branch still gives one pop; and the rows render with the expected columns.